Paths are built by gluing a literal backslash between a folder and a file name. Off Windows, for example under Mono, the console tool writes files with backslashes in their names or fails to find files it opens. Paths should work on any platform.

In this class, two paths are built by joining a folder and a name with a hard-coded "\\". One is where the XML document is saved, which falls back to a name like "kousei" plus a date string. The other is where each attached file is opened as a FileStream before signing. On Linux or macOS the backslash is an ordinary filename character. Save would create a file literally named "dir\kousei...xml", and FileStream would look for a file that does not exist and throw. That throw already happens whenever an attachment is missing, and it leaves the streams that were already opened unclosed.

My fix is to use Path.DirectorySeparatorChar in both places. It is the smallest change and keeps the existing string concatenation. Path.Combine would also work, but it treats a rooted second argument differently, so I keep the concatenation. The same "\\" pattern shows up in the program's output folder, file-copy and zip paths, so those need the same fix. A test should build a document in a temp directory and check that the output files exist at the expected paths.